The user-defined attributes panel reads attributes straight from USRDEFATTR rows kept under the item's own system and section. That is not how the repository models them. Lists and their attributes are defined once under "$SYSTEM", and each system says which lists a section uses through USRDEFATTRLST rows. The panel should offer exactly the attributes of the lists that the item's section, or a section above it, uses in the item's system. The Studio UI test fixture should then be seeded the same way.

Right now frmUserDefAttr filters USRDEFATTR by APPSYSTNAME = :SYSTEM and ATTRCAT and takes SECTFULLPATH from the attribute row itself. The test fixture fits that model, because it inserts a FORMS/COLOR attribute directly under 'SOLLAZO' and 'SOLLAZO.'. The query is changing to join USRDEFATTR, bound to "$SYSTEM", with USRDEFATTRLST for the item's system on ATTRLSTNAME, and the section path now comes from the list row. Under that query the old fixture row would never match. The test would stop finding the COLOR input when it opens the form editor for SYSTACTION.

So the test data has to reflect the real layout. I define the FORMS list's COLOR attribute under '$SYSTEM' and '$ROOT.', with category 2 and prompt 'Color' as before, and add a USRDEFATTRLST row that ties FORMS to SOLLAZO at 'SOLLAZO.'. A short comment explains the pair. The rest of the test can stay as it is: selecting LISTVIEWFORM, SYSTACTION, and clicking butEditForm. It should still confirm that the Color prompt shows up for the item. The section-ancestor matching probably still works against the list's path, but that is worth a check.